The shared object model now uses a smaller, consolidated set of names for load states, for file availability on the local cache and the server, and for permission actions. The file download view still refers to the old names, so it no longer builds, and the same is true across the rest of the UI. The view should keep behaving exactly as before: the same label or grid for each load stage, and the same open-or-offer-download logic when the user presses View. Only the vocabulary it uses should match the model's current one.

The control has a LoadState setter that switches between five elements: gridFile, textBlockNotInitialized, waitLabel, labelNotFound and labelError. Exactly one of them is visible for each state. The load routine sets the state to LoadingFromServer and calls Session.DownloadController.QueueLoadAncestorsAndItem. On success it sets Loaded first and only then assigns SelectedDownload, so the filename grid is already visible when its binding updates. On failure it chooses a state in one of two branches, and the else branch uses ConnectionError. The View handler opens the file from the project cache folder when both StateLocalCache and StateServer report Available. When the local state is NotAvailable and the server state is Available, it asks the user whether to download.

All of those enum members come from NGObject.LoadStates and NGFileData.States. The model now describes the same situations with more general names, so every reference here has to follow. LoadingFromServer becomes Loading. Loaded becomes Normal. ConnectionError becomes Error. For file availability, Available becomes Complete and NotAvailable becomes Missing. The meaning of each branch stays the same. Only the label changes.

I am doing a straight one-to-one substitution instead of adding aliases or a translation layer in the view. Duplicate names for the same state would let the two vocabularies drift apart again. A mapping function would also hide the fact that the model changed. The switch in the setter keeps the same structure, and the order of assignments in the success callback stays as it is. The state still changes before SelectedDownload is set, so the visibility timing the grid relies on is untouched. I should also check that the branch lighting up labelNotFound still matches a member of the consolidated set. Its case label is in this file, and it needs the same look as the others.

Some old names were collapsed, and that is where care is needed. In other controls, LoadAllStarted and LoadingFromServer both become Loading. Failed and ConnectionError both become Error. In the picture list, InControllerCache, TimedOut and TimedOutCached map to Loading, Error and AccessDenied. For this file the mapping is unambiguous, but I should confirm that no two cases in the setter's switch now resolve to the same value. That would fail to compile, and it would also merge two visual states without anyone noticing. The View handler is the other spot to watch. If NGFileData.States now has members besides Complete and Missing, combinations outside the two checked ones fall through to whatever follows. I need to look at that code and make sure it still behaves sensibly.

The rename runs well beyond this control. The user list, the group membership editor and the picture list all switch on load states. Those files also use GrantAction.Edit and CreateObject, which become Modify and Add, and WindowTrash.DeleteModes values, where TrashOrPurge and Purge become Trash and Delete. Each caller has to be updated in the same pass so the solution builds. Comments that name the old states, like the one in RefreshPicture, should be reworded so they stay accurate.

A test should check that each load state the control can receive leaves exactly one of the five elements visible, and that it is the same element as before. After a successful load, the state should be Normal and the selected item assigned. A generic failure should end in Error. For View, a file that is Complete both locally and on the server should open directly from the cache path. A file that is Missing locally but Complete on the server should bring up the download prompt instead.